On the Mono/LDAP setup, the provisioning engine does not know who is actually signed in. When a session is created, it takes the login name and roles from the process account. Under Mono everything runs as the process, so every caller looks like the service account, with that account's groups. The group and user operations in the same code also assume the Windows ADSI directory objects: membership checks, group lookups, enabling or disabling accounts and removing a security group. The engine needs to see the real signed-in user and that user's directory groups, and these operations need to work against the directory.

Today the session-creating method (timed as "PAG method: New") reads `loginid` from `Environment.UserName`. It builds a `WindowsPrincipal` from `WindowsIdentity.GetCurrent()`. That works on Windows because impersonating a logon token really switches the thread's identity. Under Mono, impersonation keeps the process identity. So the name and the role checks both describe the service account, never the user who signed in. The new logon layer keeps a per-thread `CurrentPrincipal`, set when a logon's token is impersonated. Its roles are `MACHINE\group` for each of the user's directory groups, and without an impersonation it falls back to the process account.

So I take the login id from `Minonex.Lib.Security.Logon.CurrentPrincipal.Identity.Name`. I widen `windowsPrincipal` to `IPrincipal` and assign it the same `CurrentPrincipal`. I keep the variable name so the later role checks stay as they are. That holds only if they use nothing beyond `IsInRole` and `Identity`, which still needs a look further down the method. `windowsIdentity` is still fetched. Whatever still uses it probably needs the same review.

I considered keeping `WindowsPrincipal` and somehow feeding it the user's groups. That would mean building a Windows identity for a token Mono cannot really switch to. The logon layer already exposes a principal whose roles match the `MACHINE\group` form the checks expect, so reusing it is simpler.

For the directory objects, every place that reads `NativeObject` as a property and casts it to `IADsGroup` or `IADsUser` becomes a call, `NativeObject()`. That is probably how the directory entry type now hands out its native interface. I also need to check that the dummy-cast blocks still throw `InvalidCastException` when an entry is not a group, since their catch handlers depend on it. The membership checks currently use late-bound `Invoke("IsMember", …)` with a cast to `bool`. I replace them with typed `IsMember(userEntry.Path)` calls on the group's native object. The admin, user and reseller branches keep exactly the same add/remove logic. When removing a security group, the code wraps the native `IADsGroup` in a new `System.DirectoryServices.DirectoryEntry`. I construct it from `group.ADsPath` instead of from the native object, so the entry is opened by path rather than by adopting a COM object.

Edge cases:
- When no impersonation has happened on the thread, `CurrentPrincipal` falls back to the process account. Code that reaches `New` without a prior logon gets the process account's groups. That matches the old behaviour.
- The principal is thread-static. Work handed to another thread would lose it, so I should look at whether `New` is ever reached that way.
- Some of the group and user code in this file runs after `ImpersonateServiceAcct()`. Under the new logon layer, impersonating a token that is not a logon's resets `CurrentPrincipal` to the process account. Anything reading the principal after that point would see the service account.

Tests should pin down that after signing in with a directory password and impersonating the duplicated token, the principal's name is that user and `IsInRole` reports the ISP group. They should also show that an ordinary org user gets the org-users role but not the ISP role, and that a deleted user can no longer sign in. For this file specifically, I want coverage that the admin/non-admin group switching adds and removes membership correctly through the typed `IsMember`. I also want coverage that removing a security group by its path succeeds.